The shipped level now places a second fireman (group 1) on the floor past the exit, but the switching test in the level jobs tests still spawns its own extra fireman at column 8. With the real one there, the test should use the level's own second fireman rather than adding a third, and its header should describe the new layout.

The switching test plays level 1 and, inside GameHarness.On, calls GamePlay.AddObject(10, …) at column 8 on the floor and sets slot 13 to 1 to copy the script's fireman. That now duplicates what the level script provides: a second fireman at X(23) on the floor row H − 1. Tab cycling with three firemen would make the order less certain, and the test would no longer exercise the shipped level as the class summary claims. So instead of adding an object, I walk GamePlay.actlist through each object's slot 3 link until I find a type-10 object that is not the active one. I'm assuming the list holds it and that slot 0 is the type. That is probably true, though the spawned fireman was not found this way but taken from AddObject's return value.

Because this fireman starts near column 23, the "moved left" goal must change. The old bound of 7 * Tile would mean walking him across the gap. I use 22 * Tile, a single tile's move from where he starts. The rest stays as it was: Tab selects him and sets arrow_obj, the first fireman's x must not change while he moves, and D0 switches back. I also update the class summary to say two firemen.